Two Number methods give wrong results. Converting zero to a string with an explicit radix produces no digits instead of "0". toPrecision gives the wrong number of significant digits for negative numbers and for values between 0 and 1: −123.456 to precision 5 and 0.00123 to precision 2 lose digits. Both should match standard JavaScript output.

In the radix conversion, the digit loop stops as soon as dvalue reaches 0. When the input is zero, that happens on the very first pass, so no character is written and the result has no digits. I am making the check apply only after at least one digit has been emitted. That way zero writes _chars[0] once, and every other value behaves as before. Whatever trims the unused part of valueType afterwards probably still works, but I will confirm it. A test should pin zero with radix 2 and radix 16 producing "0".

In toPrecision, the code takes the formatted number and counts the characters before the first '.' or 'e', then subtracts that count from the requested precision. With a leading '-', the sign is counted as a digit, so −123.456 at precision 5 ends up with one decimal instead of two. For values below 1, the leading "0" counts as one integer digit, but the significant digits actually begin after the zeros. So 0.00123 at precision 2 gets one decimal and prints "0.0". I will count on the absolute value. When that value is nonzero and below 1, I will compute the position from floor(log10(abs)) + 1, which for 0.00123 gives −2 and leaves 4 decimals, "0.0012". Zero keeps the string count. The clamp to at least one decimal stays. The final formatting still uses the signed number, so the sign survives. The parallel toPrecision implementation in the other file needs the same fix. Tests should cover negative numbers, small fractions, exact powers like 0.001 (where log10 rounding could bite), and 0.